The protobuf serializer's partial files no longer agree on helper names. The shared weighted-item reader and writer are being given distinct names, and the generic call sites in this file still call the old ones, so the build breaks. The call sites should follow the new naming, stale imports should go, and the wire format for weighted mission entries and the other weighted lists must not change.

This partial class writes and reads lists of WeightedItem values. In the MissionPlanetData mission list, each entry goes out under field 4 as a length-prefixed sub-item, and another list writes its entries under field 1. Both paths call WriteWeightedItem between StartSubItem and EndSubItem. The read path calls ReadWeightedItem with a null cast to WeightedItem<MissionPlanetData.MissionPlanetType>, and the comment says that cast picks the generic overload. The other partial files are moving away from bare overloaded Read and Write names and from protected internal toward protected override on Serialize and Deserialize. The weighted-item helpers follow the Serialize and Deserialize prefix, so the call sites here have to use SerializeWeightedItem and DeserializeWeightedItem. The using for Shared.Extensions probably serves nothing in this file, so I drop it. I still need to confirm nothing here relies on an extension method from it.

I change only the names called. Field numbers, wire types and sub-item bracketing stay as they are. I keep the explicit null cast so type inference still resolves the generic element type. I also need to confirm that every other caller of the old weighted-item names across the partials is updated, and that no leftover overload makes a call ambiguous. A test should round-trip MissionPlanetData with several weighted mission entries, and the other weighted list. It should check that the bytes match what was produced before and that the values survive the trip, including an empty or null list producing no output.